When a planned work order ("PLANLI") is loaded, the screen reads the customer, order and unit data for it and works out the unit conversion factor from the stock card's PAY2 and PAYDA2 values. If those values are not numeric, or the lookup fails in some other way, the exception escapes with the database connection still open and the form is left half-filled. Instead, a failed lookup should close the connection and fall back to a conversion of 1, shown in the conversion field, so loading the work order still finishes.

Right now the first lookup for a planned work order opens connPlanli, runs the query, and inside the Read branch parses PAY2 and then divides PAYDA2 by it to get birimcevrimi. Nothing guards this part. A non-numeric PAY2 or PAYDA2 makes double.Parse throw, the reader and connection stay open, and the rest of the setup is skipped. The existing comment already says so. A zero PAY2 gives infinity or NaN rather than an exception, so that case is outside what I'm handling here. Further down there is a second block that reads the conversion through connbirim, and it already has a catch that closes the connection and sets txtBirimCevrimi to "1".

I'll follow that same pattern for the first block so both paths behave the same. I'll declare oku and birimcevrimi before a try, with birimcevrimi starting at 1, so they stay in scope after the block. The existing code after the block probably uses birimcevrimi further on, so it has to be declared outside. On failure the catch closes connPlanli and writes "1" to the text box.

In the existing catch for connbirim I'll also reset birimcevrimi to 1. Otherwise the variable could keep a value from the first block while the text box shows 1. That case comes up if the first block worked but the second parse failed. I'm not closing oku in the catch. Closing the connection should release the reader, but that's worth checking. I'm also not narrowing the catch to FormatException. Any failure here, whether connection, parse or missing column, should degrade the same way.

A test should load a planned work order whose PAY2 or PAYDA2 is not numeric and check three things: no exception escapes, txtBirimCevrimi shows 1, and the connection ends up closed. A valid case should still show PAYDA2 divided by PAY2, for example 2.5 when PAY2 is 4 and PAYDA2 is 10.